The ChartElemPtr class is full of methods that store a result in a local variable and then immediately return it. This happens in every isX variant test, in asBorder, in eq and in Equals. The temporaries add noise, make a simple tagged-union class look more involved than it is, and make real logic harder to spot when reading or reviewing. The same pattern appears across other generated-style type classes in the codebase. I want these methods written as direct returns, with exactly the same behaviour, so the class reads cleanly and matches the tidier style.

ChartElemPtr is a tagged union over an integer `variant` and an object `value`. Each predicate, such as isTitle, isSerie, isXValueLabels and the others through isBorder, computes `variant == N` into a local `bool result` and then returns it. The numbers run from 0 for title, 1 for serie, and on up to 15 for border. asBorder calls `SchemaException.ensure(this.isBorder())`, casts `value` to BorderPlace into a local, and returns that local. The payload comparison inside eq assigns the null-aware `value == null ? obj.value == null : value.Equals(obj.value)` to a local before returning it. The Equals override does the same with `obj is ChartElemPtr && eq((ChartElemPtr) obj)`.

There is no bug here, only noise. Every one of these temporaries is written once and read once on the very next line. That adds an extra line per method and a name that says nothing. Across roughly twenty methods it makes the file longer and hides the few places that carry real meaning, such as the payload rule in eq, behind the same boilerplate.

My plan is to collapse each pair into a single `return <expression>;`. The expressions stay character-for-character the same. In particular, the asBorder guard stays ahead of the cast, so a non-border still fails through SchemaException before the cast is attempted. A new helper, say a generic `is(int)`, would be a bigger and more opinionated change. It would alter the public shape of the class's implementation for little gain, and the individual predicates are virtual, so subclasses could override them. Keeping one method per variant with a direct return keeps every signature and every override point untouched.

Edge cases all follow from the expressions being unchanged. The null handling in eq still treats two null payloads as equal and a null against a non-null as unequal, and it still calls `value.Equals` only when `value` is non-null. Equals still short-circuits on the type check before casting, so a non-ChartElemPtr argument returns false without an exception. Evaluation order is preserved, since a local assignment followed by a return evaluates exactly the same expression once. Nothing about GetHashCode or the private CONST_* instances needs to change, and I'm not touching the asSerie path or the other comments.

The same cleanup applies to sibling classes with the identical pattern. Those include ChartLabels' Equals and its field comparers, the TreeViewNodes, TreeNodePtr and TreeNodesPtr equality and get methods, TreeContextActions, ForExprVal with its long hash-suffixed result names, the ufn field-equality helpers, and the PKComputer wrappers. Doing them together keeps the style consistent rather than leaving half the types in the old form. Each one needs the same care: keep the expression identical and drop only the temporary.

Since behaviour must not move, tests should pin the existing semantics rather than anything new. For ChartElemPtr, I'd check that each constant answers true to exactly its own predicate and false to the others. Two series with the same index should be equal, and with different indices unequal. Borders should compare by their BorderPlace. `Equals` against null or an unrelated type should return false. asBorder on a non-border should still fail through SchemaException. Running the existing suite unchanged is the main signal, and a quick read of each method confirms that only the variable and its assignment disappeared.